The spinner and repaint code in the wizard base classes has redundant temporaries. One is a `Region` local that is only used to call `Union` once. The other is a `MethodInvoker m` that is assigned inside a `BeginInvoke` call and never read. I want these cleaned up with no change in behaviour, so the code is easier to read and maintain.

In the spinner drawing path, after drawing `SpinnerImage` and setting `m_SpinnerNeedsRepaint`, the code stores `GetRegion(window)` in a local and then calls `Union(rect)` on it. Calling `Union` straight on the result does the same thing. In the loop over `regions`, `MethodInvoker m` is declared as null and then assigned inside the `BeginInvoke` argument. That assignment only forces the anonymous delegate to a concrete delegate type, because `BeginInvoke` takes a plain `Delegate`. Dropping the variable means the anonymous method needs an explicit cast to `MethodInvoker`, or it will not compile.

The closure still captures the per-iteration locals `window` and `region`, and that stays as it is. The `IsHandleCreated` check and the `InvalidOperationException` catch also stay unchanged. The region is still disposed on the control's thread after `Invalidate`. Other files get the same kind of tidy-up. Behaviour must not change, so a build plus a quick run of the spinner and repaint should be enough to confirm it.